This part of gameSystem does not compile. Several fields are narrower than the constants assigned to them: the sys_save entries, the warp backup fields worp_name_bk and worp_bit_bk, and the flags kakin_gatya_flg, kakin_gatya_level and sub_cock_draw_cancel_flg. C# will not narrow a short or sbyte into those types without an explicit conversion. The build needs to pass again, and every field must keep exactly the values it gets today (1, -1, 0).

Today these statements assign constants typed as short or sbyte, such as (short) 1, (short) -1 and (sbyte) 1, to storage that is probably sbyte or byte. The sys_save slot at KEY_DIR_5, the two warp backups and the gacha-related flags all seem to be byte-sized. C# has no implicit conversion from short to sbyte, from short to byte, or from sbyte to byte, so each of these assignments fails to compile. The rest of the class already writes sbyte values for neighbours like scr_flg and worpWalk, which supports the narrow field types. Other call sites probably need the same treatment: gatya_play now appears to take a byte for the kakin_gatya_flg argument, and several draw and key helpers are being called with every argument spelled out.

I will wrap each right-hand side in a cast to the field's actual type, sbyte or byte. I will not widen the fields. Widening would change the layout of sys_save, which data_idx_save writes out over a fixed range (0 to 356), and would spread into every reader of these fields. The existing inner casts stay as they are, so each statement keeps its current form.

Every value fits its target type. The value 1 and 0 fit in byte. The value -1 fits in sbyte, so the warp backups still hold -1 as their "no backup" sentinel. Code that later reads them through (int) casts sees the same values as before. A test should check that after the reset, worp_name_bk and worp_bit_bk equal -1. It should also check that kakin_gatya_flg and sub_cock_draw_cancel_flg are 1, kakin_gatya_level is 0, and sys_save[KEY_DIR_5] is 1 before the save runs.